The test harness can only run the full sign-in path, and it always stops at "City Base". Account tests need to start the game and stop at the Start scene so they can work the register window. Sign-in tests also need a way to stop at a scene other than City Base.

Today TestGame.SignIn(user) calls Player.SignIn(user, Steps.Add), which drives the whole start path: the Start scene, the Welcome login click, device sign-in, "enter game" and the Loading sync, until GameControl asks for "City Base". A test for registration has no way in. By the time SignIn returns, the Start scene and its LoginControl are already past. The register window is never opened by code, so the test has to reach the Start scene's Login and Register objects itself. I want a Boot() method that only builds the Start scene, records steps through the same Steps.Add sink, and hands the StartScene back. SignIn also gains an optional scene argument, defaulting to "City Base" so existing callers behave the same. Player probably needs matching Boot and three-argument SignIn overloads.

A test should pin down a few things. After Boot, the Welcome login button becomes ready. Setting LoginControl to the Register state brings up RegisterUI. A confirmed register sends commands 1000 then 1006 and reaches ChooseServer. I will update the header comment to describe both entry points.